The spheroid class's text formatting and parsing methods are hard to read and review because their locals have meaningless names like num, num2 through num7, str and text2. Someone checking how the authority mode is masked, how the token subtree is bounded, or how inverse flattening becomes flattening has to work out what each number means first. I want these two methods to read clearly, with each local named for what it holds, the same way the projection code is being tidied. Behaviour must not change at all: same output text, same exceptions and error codes, same returned index.

Today toString copies mode into num, keeps it when bit 2 is set, and clears the low two bits with num &= -4 when only bit 1 is set. Then it builds the SPHEROID text in text2, writing inverse flattening, or 0 for a sphere. parse keeps the level of the keyword token in num3 and walks num4 forward to find the end of the subtree, which it stores in num5. It checks num6 = num5 - start against 4 and reads the name into str, the axis into num and the inverse flattening into num2. It validates these through two PeDouble wrappers, walks trailing children with num7, and finally assigns the fields and returns num5. The logic is fine. The trouble is that nothing in the names says which number is a level, an index, a count or a physical quantity.

So the work is renaming only. In toString, num becomes authorityMode, because after masking it is only passed to the authority. text2 becomes text, since no other text variable exists. In parse I use name, axis and flattening for the values, level for the keyword's depth, end for the index past the subtree and tokenCount for its size. The child cursor becomes child, and next is the scan position. The wrappers become axisHolder and flatteningHolder, which makes it clear why the values are read back after validateSpheroid runs. The comment that refers to num5 has to say end.

One naming choice needs thought. The parsed value sits in flattening while it still holds the inverse flattening, until it is inverted once PE_ZERO is false. I could add a separate inverseFlattening local, but that changes the data flow slightly, and I want this pass to change names only. So I keep a single variable and rely on the existing comment, which says the value is turned into flattening below. In the same way, next is used both for the first subtree scan and for moving past each child. I keep that reuse rather than splitting it into two variables, so the control flow stays identical.

The edge cases to keep are exactly the current ones. Mode 1 formats the authority with mode 0, and mode 2 or 3 passes the mode through. A flattening of 0 is written as 0 rather than infinity. A negative axis throws 420, an inverse flattening that is nonzero and below 1 throws 421, and fewer than 4 tokens throws 459. A second authority throws 403, and a child shallower than level + 1 throws 460. Fields are still assigned only after every check, so a throw leaves the object unchanged. The returned index is still the one just past the subtree.

Nothing outside the class should need to change, because only locals are renamed and no signature moves. The sibling projection and horizon routines are getting the same treatment in parallel, with names like eSquared and centralMeridian. The vocabulary barely overlaps: the siblings name sph[0] semimajor where parse uses axis, and none of them has a flattening local.

Tests should pin down that behaviour is identical. Parsing a spheroid with an authority and formatting it again should give the same text. toString with modes 0, 1, 2 and 3 should show the authority masking. A sphere should be written with 0. parse should return the index past the subtree, including when unknown child subtrees are skipped. Each error code listed above should still be thrown for its bad input.